This geometry component no longer fits the reworked resource layer. Its resource generator has to build the mesh itself when the resource manager asks for it, and it has to report which performance counter the work belongs to. The depth alignment enum now uses the values Front, Center and Rear. Resource lookups now return a general resource instead of a geometry. The component should build again and behave as before: the same mesh, the same bounds, and alignment along Z that gives the same results. It should match the other primitives that are being moved to the same model.

Today the RG singleton only knows how to fill buffers. FillVertexBuffer writes the vertices and returns the min/max bounds in bbc1/bbc2, including the alignment offset, and FillIndexBuffer writes the indices. The generator seems to lean on the resource manager to allocate and wrap those buffers. The reworked generator contract probably expects each generator to produce its VResource directly and to name a PerfMon token. I also read the removed Remoting.Tools import as probably no longer needed, but that still needs a check. The Z-alignment switch still refers to VAlignmentZ.Back, and the call to GetResource assumes it yields a VResGeometry.

I'll add GenerateResource to RG. It casts the parameter set and hands GenerateMesh the manager, the device, the reuse candidate, a texturable flag (Texturable != TextureMode.None), NumVerts, and NumFaces * 3 as the index count. It also passes a callback that runs the two existing fill methods. That keeps the fill code untouched. Per the comment, a VResMesh passed in as reuse gets refilled rather than reallocated. I'd rather use this shared helper than write buffer creation and locking again for each shape, because the sibling primitives use the same pattern. PerformanceToken returns VResourceManager.VResGeometryToken. The lambda must assign both out parameters, and FillVertexBuffer does that.

Back becomes Rear with the same offset of -TubeRadius. Front stays at +TubeRadius and Center still adds nothing. The GetResource result is cast to VResGeometry. That cast fails if the manager ever returns something else, so I'll confirm that the mesh GenerateMesh builds is probably a VResGeometry. A test should check four things. First, bounds and the Z offset for Front, Center and Rear. Second, the vertex and index counts against NumVerts and NumFaces * 3. Third, that a reused mesh is refilled, not replaced. Fourth, that the stored Vertextype carries through.